The image reader's Read and the ASF reader's frame reader each set up a Frame the same way. Each allocates native memory for an RGB565 buffer, calls its own native image function, and frees the buffer if that call fails. Having this allocation-and-cleanup logic in two places means a fix to one can be missed in the other. Both readers should share a single code path so that frames are built and released the same way.

Right now ImageReader.Read builds a Frame, fills in the size and type, and allocates a native buffer sized for two bytes per pixel, with the stride set to width times two. It then calls WLibWrapper.GetImage on filePath and calls frame.Release when the result is negative. The ASF reader repeats this almost line for line. It sets needRelease itself and calls ASF_GetImage on asfReader. The only real difference between the two is which native function fills the buffer. I'll pull the shared body into an internal static Decode in ImageReader that takes a delegate with the same ref signature as the native calls. Read then passes a closure over filePath, and the ASF reader passes one over asfReader. A delegate fits better than an abstract base or a virtual method because the ASF reader has no inheritance tie to ImageReader, and an anonymous delegate keeps each call site short.

The frame size and type fields are passed by ref to the native call, so Decode has to hand the delegate ref frame.talmedorFrameSize and ref frame.talmedorFrameType directly rather than copies. That way whatever the decoder writes back still ends up on the frame. The ASF reader's early TALMEDOR_NOT_SUPPORTED return stays ahead of the shared call. I should check that Decode sets needRelease the way the ASF copy did. Tests should cover that a successful decode leaves Data allocated with the expected size, and that a negative result from either decoder releases the frame.